In the weapon-assignment code, each branch that handles a non-null targetPos copies it into a throwaway local `tp` before calling InitWeapon. The same needless step repeats in three branches. Tidy it so the target reaches the weapon directly, with no change in behaviour.

In `_assignWeaponBehavior`, three branches (two for `_wep_oneshot_straight`, one for `_wep_oneshot_curve`) share the same shape. Each checks `targetPos != null`, casts it to `Vector3` into a local `tp`, then passes `tp` to `InitWeapon` along with `aweapon` and `aside`. The local exists only for that one call. Since `targetPos` is compared to null and cast to `Vector3`, it is probably a nullable `Vector3?`. The null check already guards the cast, so inlining `(Vector3)targetPos` into the argument list is equivalent: same value, same branch, same `InitWeapon` overload.

I could pull the three repeats into a shared helper. But the branches call different component types, and the else paths still need a look, so a minimal inline keeps the scope small. Nothing outside these branches changes. A test only needs to confirm that `InitWeapon` still receives the same target position when one is given, and that the else path still runs when it is null.